The panel test classes each carry their own copy of the same set-up: creating the CAD host and loading the plug-ins, opening the main panel behind the licence checks, laying out the two-triangle existing ground, drawing the axis polyline, building the В1 water main with its pipes and making it active, plus the reflection helpers for calling panel methods and raising mouse events. The copies are starting to drift, and every new test class adds another. The well-refit and GNB tests should use the one shared set-up the panel tests use, with their behaviour unchanged.

Today WellRefitAndGnbTests defines its own private Call_ and Mouse reflection helpers, its own AddPolyline that opens a transaction and appends a lightweight polyline to model space, and an OpenPanel that runs APP_INIT, marks the drawing as a stand-alone plan, runs FIRST_START, LOAD_DB and PSM_SHOW_MAIN, then rebuilds the ground of four pickets and two triangles before drawing the axis. OpenPanelWithWells and the GNB route test each build their own host from the test assembly's directory. OpenPanelWithWells also assembles the water main by hand: the three-point axe with its ID, the Trassa with "Водопровод" and "В1", two 200 mm pipes of 50 and 30 at level 98, then registers the route in PrTrasses, sets it active at index 0 and recalculates the profile. PanelTests holds almost exactly the same code, and that is the problem: two classes, one set-up, maintained twice.

The shared module in the test project now carries these pieces: NewHost taking the plug-in names, StartPanel returning the FrmMain, Ground taking optional extra pickets, WaterMain for the axis route, and AddPipes for pipes of given lengths at one level. I rewrite this class to call them instead of keeping private copies. The module is meant to reach the panel's own methods and input events too, so Call_, Mouse and AddPolyline go from here and the class relies on the module's versions; I still need to check those keep the same signatures so the existing call sites compile untouched. Key is not part of what I move out, so it stays here.

I prefer calling into the module over a common base class because the tests already sit in one xUnit collection and only need free functions; inheritance would add nothing and would tie the classes together more tightly. Parameterising the variations — Ground's extra pickets for PanelTests' picket at (30,40), AddPipes' level and lengths, NewHost's list of plug-ins so the GNB test can also load "milania" — keeps one body of code for both classes.

Order matters a little. The old OpenPanel cleared Treangles, mggtPiketsAll and PrTrasses together before adding the ground. Now PrTrasses is cleared here right after StartPanel, and Ground clears the other two itself before rebuilding, so the net state is the same. The host's plug-in directory is now taken from the module's type rather than from this class, which should be the same test assembly. The registration of the route in PrTrasses, setting ActiveTrassa and ActiveTrassaIndex to 0 and calling INTF_COMM_CALC_PROFIL(False, True) becomes a single Activate(frm, trs) call; I need to make sure Activate does probably exactly that in that order, since COLODS_DEFAULT_CALC runs right after and depends on the calculated profile. SetVisColodec(True) still happens before activation, as it did.

PanelTests gets the same treatment in parallel, and there appears to be a second module with the same name elsewhere for psm_ac's own tests; since each lives in its own test project, that should not clash, but the build needs a look to confirm.

No new assertions are needed; the existing tests in this class are the check. The well-refit tests must still find the wells calculated over two pipes of 50 and 30 at 98 m under ground of 100 to 101 m, and the GNB test must still load both plug-ins and keep its control points across selections with the arrow key moving a point. If they pass unchanged against the shared set-up, the refactor preserved behaviour.